Every access to a manager singleton is spelled SingletonMonoBehaviour<UIManager>.Instance, SingletonMonoBehaviour<MainScript>.Instance and so on. This repeats the base class name in every call, makes already long lines such as the drop-line calculation in the interior drag card hard to read, and hides which manager is actually used. Please make these accesses read as plain UIManager.Instance, SoundManager.Instance and so on across the drag cards, TouchManager and the other scripts that use them. Behaviour must stay exactly the same. This is only a readability clean-up.

In the interior drag card, every manager lookup goes through the generic base class by name: MainScript for DictSetInterior and InteriorBox, UIManager for isDragging, OpenItemPanel and dropLine_Interior, CameraManager for UICamera, SoundManager for PlaySE and SE_pon, AssetBundleManager for AssetBundleURL and version, and TouchManager for handing the new piece to the dragging finger. The same pattern appears in DragImage, DragFood and TouchManager itself, which is declared as SingletonMonoBehaviour<TouchManager>. The code works. The pain is the noise. The drop-line expression alone names the generic base twice in one line, and the SoundManager call repeats it inside its own argument.

The reason the shorter form works is that a static member declared on a generic base is reachable through any class that derives from it. If UIManager derives from SingletonMonoBehaviour<UIManager>, then UIManager.Instance resolves to the very same static property, with the same backing instance. TouchManager clearly follows that pattern, and the other managers probably do too. I still need to confirm that for each of MainScript, UIManager, CameraManager, SoundManager, AssetBundleManager and DataManager before relying on it. If one of them derived from a different closed generic, or from none, the short form would either fail to compile or point somewhere else.

I considered a few alternatives. A using alias per manager would not read any better. Caching the instances in fields on each card would change lifetime behaviour: a cached reference would go stale if a manager were destroyed and recreated, whereas the current code looks the instance up on every call. Adding a static shortcut on each manager would mean new code in many classes. The plain derived-class access needs nothing new, keeps the per-call lookup the code already does, and is a mechanical edit with no semantic change. So every call keeps its place, its order and its arguments. Only the way the type is named changes.

There are edge cases to check. If any manager declares its own member called Instance, it would hide the inherited one, and X.Instance would then bind to that member instead of the base property. So I have to search each manager for such a member. Calls made inside a manager's own class, as in TouchManager's Update, change in the same way as any other. The coroutines that build asset bundle URLs and pass the version to LoadFromCacheOrDownload keep reading the same AssetBundleManager values. The comment-described habits stay as they are: the GetSetValue against purchasedValue limit, clearing isDragging to place one piece per drag, and the local www in the second loader that hides the field.

This should be done across the whole project in one pass, so the codebase does not end up mixing both spellings. That means DragImage, DragFood, TouchManager and every further script that calls a manager through the generic base. A project-wide search for the remaining "SingletonMonoBehaviour<" uses outside class declarations will tell me when I am done. Those declarations, such as TouchManager's base clause, must stay as they are.

Since behaviour must not change, the main check is that the project compiles with no new ambiguity or hiding warnings. After that, a play-through should cover the interior drag. It should start a drag, cross the drop line, check that only one piece is created and the pon sound plays, that the item panel closes and reopens on end drag, and that the new piece follows the finger through TouchManager. The same run should apply a design with DragImage and feed with DragFood, checking the like and dislike point values and the decrement of food stock.